The packet request classes hard-code their request codes and parameter codes as bare numbers, for example 108 for the item lock request and 11 and 13 for its parameters. Nothing ties these values to the shared code definitions, so a typo or a renumbering goes unnoticed. The packets should take these codes from the named definitions, and the wire values must stay the same.

The item lock request returns the literal 108 as its code. It tags ItemMasterId with parameter code 11 and LockFlag with 13, and both are marked non-optional with a redundant (bool) cast. The comment explains that 11 carries an int item master ID here, not a long UUID as it does in the character lock. It also says 13 is reused for the lock flag. That reuse is exactly why the numbers should come from one place. I plan to import Scm.Common.PacketCode, cast RequestCode.SetLockPlayerItem to byte, and use ParameterCode.Id and ParameterCode.Boolean. I will drop the (bool) cast while I'm there.

I am assuming SetLockPlayerItem equals 108, Id equals 11 and Boolean equals 13. That still needs a check against the enum definitions, because any mismatch silently changes the wire format. The sibling packets (character lock, delete, select player, transport and others) need the same treatment. Where no named parameter exists, such as ranking's 168, the literal stays. A test should assert each packet's code and each attribute's Code byte against the old numeric values.